When a report is resolved again with new parameter values, the values stored for that report instance are dropped, and only the newly passed ones remain. A repeated parameter name also fails. Stored values should be kept, with the passed ones replacing them. The shared registry of report sources should also hold up under concurrent requests.

When the resolver has a stored ClientReportSource for the current instance, it builds a fresh ClientReportSource with an empty ParameterValues dictionary and calls Add for each incoming parameter. Anything the instance was created with, such as a Region value, is lost. If a name shows up twice, Add throws. I want to seed the new dictionary with a copy of the stored ParameterValues and then set each incoming parameter through the indexer, so passed values override stored ones and the last one wins. Copying instead of mutating the stored dictionary leaves the registered source itself untouched.

ReportSources is a static Dictionary that concurrent create, resolve and delete calls all read and write. I'm changing it to a ConcurrentDictionary, which means the callers in ReportControllerCommon have to switch from Add and Remove to TryAdd and TryRemove.

A test should create an instance with Region "East" and Years 2024, resolve with Years 2025, and expect a single East/2025 row.